In the MahoujinMyNumberBackupRestore class, the private field that holds the inner My Number log list carries a "camel" prefix, as if it were some other kind of member. This misleads anyone reading the backup and restore code about what the field holds. The field should be named for what it is, the MahoujinMyNumberLogList instance, using plain camelCase, so the code reads clearly. Behaviour must stay exactly the same: construction, folder-path syncing, the full log folder search during backup, and re-reading the PC/user list file.

The class keeps a private MahoujinMyNumberLogList in a field called camelMahoujinMyNumberLogList. The constructor builds it from MyNumberFolderPath_ and UserControl_. The IsMyNumberFolderPath setter pushes the new folder path into it. The backup routine calls its ALLLogFolderSearch to fill InList. Further down, ReadPCUSERNameLISTFILE is called with llr.camelUserName and llr.camelPCName, and the result is stored back on the entry before the XML is written. The "camel" prefix adds nothing and makes the name longer and less clear. I plan to rename only this field to mahoujinMyNumberLogList, the type name in lowerCamelCase, which is the usual form for a private instance field.

I am choosing not to rename the other camel-prefixed fields (camelUserControl, camelSameFile, camelMyNumberFolderPath) or the llr.camel* members at the same time. Those other camel-prefixed names probably belong to other types or may be relied on elsewhere, so they need a separate look. Keeping this change to one private field keeps it small and easy to review. Because the field is private, every reference to it must be in this class: the declaration, the assignment in the constructor, the folder-path setter, the ALLLogFolderSearch call, and the ReadPCUSERNameLISTFILE call. All of them have to change together or the build will fail.

No logic changes. The same instance is still created once in the constructor, the setter still forwards the path, and the same methods are called with the same arguments. A successful build confirms the rename is complete. The existing backup/restore behaviour should pass unchanged. One test worth keeping or adding checks that after setting IsMyNumberFolderPath, a backup still searches the new root. That would catch a setter that stops forwarding the path.